The test host's frame loop is gentler than a real device, so some bugs in the game scripts never show up in tests. Local JNI references stay valid from one frame to the next. OnGUI runs only once per frame, so a handler that fires on every GUI event looks correct. Timed and scene-change destroys may not finish within the frame. The host should act like the engine on these points so that scripts which keep JNI handles or react to the back key fail in tests the way they would on a phone.

Right now Step advances time and runs Awake and Start. It then sends Update, FixedUpdate and OnGUI once each, handles due delayed destroys, and loads any requested scene. Nothing in Step ever drops a local JNI reference. So a script can store what GetStaticObjectField or FindClass returns in a field and use it in later frames, and the test still passes, even though the engine frees those references when the frame ends. I'll make Step call AndroidJNI.DropLocalRefs at the start of each frame. Any handle that was not promoted with NewGlobalRef then goes stale on the next frame. The scripts that cache the activity and class are changing to take global refs and free them in OnDestroy.

OnGUI needs the same treatment. The engine calls it at least twice a frame, a layout pass and then a repaint pass. I'll send OnGUI twice and set Event.current.type to Layout before the first call and Repaint before the second. A StartGame-style back-key check then calls CallAdSplash twice per press unless it filters on Repaint. For due destroys and for clearing non-kept objects on a scene load, I'll use Object.DestroyImmediate. Object.Destroy probably only schedules destruction, so OnDestroy, which now frees the global refs, might run late or not at all. Tests should check three things: a local ref used a frame after it was taken is caught, one Escape press gives exactly one CallAdSplash, and OnDestroy runs before the next scene is built.